When the custom fields of a custom field entity are listed, each one comes back with no entity name. Fetching a single custom field by id does fill that name in. The GraphQL fields built on these two calls therefore describe the same stored field differently depending on how it was fetched. Clients that show or group by the entity name see it in one place and not the other. The listing should return the same data for each field as the single fetch does, and the two should stay in step as fields are added to the model.

This app service turns stored custom fields into GetCustomFieldModel in two places. The listing method filters the tenant's fields of one entity, orders them oldest or newest first, and treats take 0 as all of them. The lookup by id filters on tenant, id and DeletedUtc being null, then takes FirstOrDefault. Each has its own inline Select with the full object initializer. The lookup sets CustomFieldEntityName from x.CustomFieldEntity.Name. The listing does not, so every listed field has that property unset.

The cause is plain duplication that has drifted apart. Adding the one missing line to the listing would fix today's symptom, but the next property added to GetCustomFieldModel could again land in only one copy. I would rather have a single projection that both methods use. It has to stay an Expression<Func<CustomField, GetCustomFieldModel>> and not a compiled Func or a helper method. That way the query provider can still translate it, including the navigation to CustomFieldEntity.Name and the int casts into CustomFieldDataType and CustomFieldType, into the database query. A private static readonly field works for this and sits next to the methods. The auth CustomFieldService is getting the same treatment for AuthCustomFieldModel, so the two services keep a matching shape.

Some things need a look. Passing an expression to Select only binds to the Queryable overload. I need to confirm that customFields in the listing method is still an IQueryable after the ordering and optional Take, not something already materialized. Otherwise this will not compile, or it would mean the name was never loaded in the first place. Reading CustomFieldEntity.Name inside the projection should become a join. I should check whether a field whose entity row is missing would then drop out or come back with a null name; probably a null name, given how the single lookup already behaves. The file needs using directives for System.Linq.Expressions and for the namespace holding the CustomField entity.

Nothing else in the behaviour should move. The filters, ordering, take handling and the FirstOrDefault with its null-forgiving return all stay as they are. Only the listing gains the entity name.

A test should pin down that listing a known entity's fields returns CustomFieldEntityName equal to that entity's name for every item. It should also check that, for the same stored field, every property of the listed model equals the one from the single lookup by id. The id lookup should still return the entity name too, and deleted or other-tenant fields should stay excluded from both.